The `Run` handler for the seeitems console command keeps the console terminal in a local variable named `Out`. That capitalised name reads like a type or a property instead of a local, it does not match the lower-case style used for the other locals in the method, and it makes the handler harder to scan. Rename it to something lower-case that says what it holds. Behaviour must not change: every message the command prints to the terminal stays exactly as it is.

`Run` takes `Terminal.ConsoleEventArgs`. It pulls the terminal out of `args.Context`, or uses null when args is null, and stores it in `Out`. It then writes every user-facing message through `Out?.AddString`: the parse error with usage, the cleared or nothing-marked reply, the no-character and missing-instances messages, the final summary in `said`, and the exception message in the catch. The other locals, such as `me`, `names`, `shown`, `radius`, `had` and `was`, are all lower-case. `Out` is the one that looks like a member or type name, and that is the whole problem.

I'll rename it to `term`, which is short and says what it holds. I'll keep the null-conditional `?.` at every call, because args can be null and so can the terminal. The declaration and its initializer otherwise stay the same. Wrapping the writes in a helper is tempting, since the `?.AddString` pattern repeats six times, but that goes beyond a naming cleanup, so I'll leave it. Every use of `Out` sits inside this method, in both the try and the catch, so I have to rename all of them or the build breaks. The compiler will catch any I miss. Nothing outside the method can refer to a local, so no other code needs to change for this.

No test needs new assertions, because behaviour doesn't change. If tests exist, the ones to confirm are that each message string reaches the terminal exactly as before, and that a null args or a null context still produces no exception from the writes.